On the race screen, tapping the horn and nitro buttons does nothing visible. The horn should fire once per press. Holding nitro should noticeably outrun the plain accelerator, with exhaust flames and sound, while the bar drains. A full bar should last about five seconds. Releasing the button, or emptying the bar, should return the bike to its normal top speed.

In the player update, the car controller reads throttle, braking and skid state, but it never looks at `inputer.horn` or `inputer.nitro`. The buttons set those flags and nothing acts on them. For the horn, I call `tocarBocina()` and then clear the flag with `inputer.SetHorn(false)`, so one tap honks once instead of on every frame. For nitro, the boost has to raise the engine's ceiling, not just push harder. I call `engine.setmaxRPM` with 4500 once, at the start of a boost, and pass -4500 when it ends. That relies on `setmaxRPM` adding to the current value, which I still need to confirm. `timerNitro` serves as the "boost active" marker. When it is 0, I start the boost, play the nitro sound and spawn `_FlamesNitroPrefab` at each `_exhaust`. While nitro is held, I drain 20 per second through `_game.setNitro`, clamped to the remaining amount so the bar never goes negative. If the bar empties mid-hold, the else branch restores the RPM.

This also depends on changes elsewhere. The example car's gear ratios need to make max RPM the real top-speed limit, not drag, and `LevelBarNitro.health` has to actually write the material. Tests should check three things. Nitro beats plain acceleration over the same hold. The bar lands partly drained, and the display matches it. Max RPM returns to its original value after release and again once the bar is empty.